When title emphasis is requested and the text spans several lines, the first line should always be treated as the title and the rest as the body. Today that split depends on the subtitle scaling value instead, so it can silently fail to happen.

The font-fitting routine splits the text on CK_LineBreak. It sets subtitleRate to CK_SubtitleRate when emphasizeTitle is on and there is more than one line, and to 1 otherwise. It then decides whether to split title from body by testing subtitleRate == 1. That mixes two meanings in one double. If CK_SubtitleRate is ever set to 1, meaning the subtitle should not shrink, the code treats a multi-line emphasized text as having no title. The whole text becomes the title and the body is null. Exact equality on a double is also a fragile way to carry a yes/no decision.

I'll compute the condition once as a boolean, hasTitle, from emphasizeTitle and the line count. Both the rate and the title/body assignment will branch on that boolean. For any CK_SubtitleRate other than 1, the results stay the same. Single-line text and emphasis turned off still yield the full text as title and a null body. The body still joins the lines after the first with CK_LineBreak. A test should pin that two-line text with emphasis splits correctly, independent of the rate value.